Clicking a movie in a category list does nothing. The movie tiles have no click action, the movie-info request returns nothing, and the movie panel never fills in. Selecting a movie should show its name and plot and start it playing in the movie player.

Right now MovieInformation only sets Instance in Awake. APIhandler.Movie_Info is an empty coroutine that yields break. ScreenHandler builds movie tiles with a null click handler. So nothing happens at any step. GameController already fires MovieInfoGetSuccesFully through Call_MovieInfoGetSuccesFully. The cleanest path is to fill currentMovieInfo from the get_vod_info response and then fire that event. MovieInformation subscribes to the event in Awake instead of being called directly. Movie_INFO needs info.plot and movie_data. AvailableChannel needs container_extension. CreateClientUrl has to become public so I can build the stream path.

ShowMovie sets the MovieName and MoviePlot texts and activates umpPlayerObj_Mov. It then builds the stream path as client url + /movie/ + username + / + password + / + stream_id + . + container_extension and calls Play. In the movie lambda I pass the loop variable, which is safe because C# foreach gives each iteration its own variable. Live and series tiles keep passing null. SetNextVideo and series stay unwritten. The test logs in, clicks Drama and then The River. It checks that the plot ends up in the output, that the player is shown, and that it plays the exact movie URL ending in demo/demo123/201.mp4.